The chat UI loses track of which cameras it turned off. If collision is disabled for one target camera and then again before being re-enabled, the first record is overwritten, so some cameras never get their collision back. Each target should restore exactly the cameras it switched off. Separately, the ban-word filter starts over from the beginning of the message after each replacement, so it can re-scan text it already replaced and may never finish. Each occurrence should be replaced once, and the filter must always terminate.

Today `EnableCollision` collects the cameras it actually switches off into the shared `cameraList_`. The enable branch walks that same list. The doc comment admits that a second disable before an enable overwrites the record. With two overlapping disables, whether for different targets or the same one, the cameras from the first call are forgotten and stay without collision. I will keep `cameraList_` as the scratch list for the current call. The lasting record moves into a dictionary keyed by the target camera. A repeat disable for the same target appends to its entry. Enable for a target looks up, removes and restores only that target's cameras, and it does nothing if the target has no entry. I will keep the null check on each camera and update the doc comment to match.

In `Filter`, every `IndexOf` starts at position 0. If `GetReplaceWord` returns text that still matches the ban word (compared ignoring case), the loop finds the same spot again and never ends. I will carry a start offset per ban word and move it past each hit. The offset uses `banWord.Length` rather than the length of the replacement. That is only correct if `GetReplaceWord` returns a word of the same length, which it probably does, but I still need to check. If the replacement were shorter, the offset could skip text or go past the end of the string.

Tests should pin down a few things. Two disables for different targets, each followed by its enable, must restore each set. An enable without a matching disable must change nothing. A ban word repeated, or appearing in mixed case, must be replaced everywhere, and the filter must return.